The entity message classes for plan backup destinations, sites, drives, CommCell groups and similar types live in the `DorreTo` namespace. They should live in `CvEntitiesMsg` with the rest of the entity messages. The classes report their namespace in their class definition and name their tag list type by a qualified string, so both must match, or lookups by type name will not resolve.

`PlanBackupDestinationEntity` sits in `namespace DorreTo`. Its `getClassDef` returns a `Cdef` carrying "DorreTo" as the namespace string. The `tags` property names its element type as "DorreTo.Tag", once in the `XmlManagedMsg.List` attribute and again in the `ListAttribute` returned for `AttributeEnum.ListAttribute` in the attribute lookup switch. These are plain strings, so the compiler won't catch them if only the `namespace` line moves. They are probably resolved against real type names at runtime, so every one has to change together with the declaration. I'll keep the class name, the id 307285606 and the ProtoMember id 3552281 as they are.

The same rename has to go through the sibling entity files too: SiteEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity, DriveEntity, PublicFolderEntity and others. Each has the same three spots. `Tag` itself and any code that refers to `DorreTo` by name will probably need to move as well, and I still need to search for those. A test should check that `getClassDef` reports "CvEntitiesMsg", and that "CvEntitiesMsg.Tag" resolves to the actual `Tag` type.